The criteria tree form in doegui carries a lot of dead code. Locals are declared, assigned and never read. Values are set and then overwritten straight away. Exceptions are copied into spare variables just to show their message. Strings get converted to strings, and the same bounds are fetched twice. The compiler flags several of these, and they make the tree drawing, label editing and XML loading code harder to follow. I want the clutter removed so the code says only what it does. Nothing should change in behaviour, drawing or the messages users see.

This is a cleanup pass. The aim is to remove noise and leave behaviour exactly as it is. So for each item I need to convince myself that the value I drop is never read, or that it equals what the code already has.

The plainest cases are the exception handlers. In the XML loading method and the two tree event handlers, each catch block assigns the caught XmlException or Exception to an outer local (ex, e, er) and then shows that local's Message. I can show xe.Message and ge.Message directly and delete the outer declarations. The event handlers used the name er only because their parameter is already called e. Once those locals are gone, that clash no longer matters. Likewise strTemp in the label-edit handler is declared, set to null, then set to e.Node.Text, and never read. It can go entirely. In the loading method, xProcessNode is declared with null and then set to null again on the next statement, so the second assignment is pure noise.

The draw handler has three redundancies. First, back and fore are initialised with new Color() and then assigned in the selected/unselected branches. Second, r is set to new Rectangle() and immediately overwritten with e.Node.Bounds. Third, a second local t reads e.Node.Bounds again just to pass it to TextRenderer.DrawText. For the colours I rely on the compiler's definite-assignment check. If some path left back or fore unassigned, the build would fail, so removing the dummy initialisers is safe precisely because the compiler will tell me otherwise. Rectangle is a value type, and FillRectangle receives a copy, so r still holds the node bounds when DrawText runs. Passing r instead of t draws the same text in the same place.

In the dispose code, the copy into an IDisposable temporary and the second null check sit inside an if that has already tested components != null. Calling components.Dispose() directly is equivalent for this single-threaded disposal path. I prefer that to keeping the temporary, which only suggests a race that does not apply here. In the result-name lookup, nameStr = resultNameStr.ToString() is probably a string-to-string call. I still need to confirm that CDoeUtils.doeGetRltName returns string. If it does, dropping ToString is identical, and the null check in front of it stays.

The one item that needs real care is the xProcessNode = null just before the while loop that climbs from xCriterion looking for the process node. That loop only runs while xProcessNode == null, so the reset matters if anything earlier in that method, or an enclosing loop, could have set it. I have to check that xProcessNode is declared null in that method and not assigned between the declaration and this point. If this code runs once per iteration of an outer loop, the reset is doing real work. In that case I must keep it rather than force the cleanup.

A test should pin down that nothing visible changes. The "new criterion" node should still be painted on a white background, with highlight colours when selected and a focus rectangle when focused. Renaming a criterion should behave as before. Malformed XML during load should still clear Module1.nt and show the same exception message. Finding the process node from a checked criterion should still work when several criteria are checked in turn. A clean build with the unused-variable warnings gone confirms the rest.